The chart curve roles now have new domain names, but the member drawing view still asks for the first response series by the old role name. As a result, it no longer builds. Its one-sided check must find the same main curve that the chart presenter draws.

Right now the view decides whether a chart is one-sided by taking the first series in the spec whose role is CurveRole.Response. If the spec is null, there is no such series, or the series has no points, it returns false. The presenter selects its drawn curve with CurveRole.Primary. It also uses new names for the peak markers (GoverningPeak, Peak) and the limit curves (Envelope, Resistance). Response probably no longer exists as a role, so this view has to follow the rename. I match on Primary rather than another role because the one-sided decision has to look at exactly the series the presenter draws. Otherwise the view and the chart could disagree.

The edge cases stay the same. A null spec, a missing Primary series, or an empty point array still count as one-sided. The using of ZalroNo.Section.Core.Rebar probably no longer serves anything here, so I drop it, but I still need to check that nothing in this file relies on it. Other callers of the old role names should be checked too. A test should show that a spec with a non-empty Primary series goes past the early return, while a null spec, a spec without a Primary series, or one with empty points returns false.